The comment above the cable label assignment is misleading. It says only the curved type ("7) Кривое ГНБ") keeps its label in attribute 5, yet joints ("Муфта") do too. Correct the comment so future maintainers don't misread the branch logic.

The code writes the label from DataGridView1 column 14. If тип is not "Муфта" and dynamic property 13 of BlockPAM is not "7) Кривое ГНБ", it goes into varAttributesBlPAM(6). Otherwise the Else branch handles it, and per the comment that branch uses attribute 5 as MText with "\P" line breaks. The condition already sends joints into the Else branch. The comment, though, names only the curved type, so someone reading it could think joints use attribute 6, or could "fix" the condition the wrong way.

I'm only rewording the comment so it names both the joint and the curved type as the attribute-5 cases. The condition and both branches stay exactly as they are. That makes this a documentation-only change with no behaviour to test. It is still worth confirming that the Else branch treats a joint label the same way as the curved label, with "\P" breaks. Otherwise the new wording would overstate what the code does.